The absence-limit correction dialog in KPZATR (rodzaj zapisu, data, dni, godziny, opis) builds its whole layout by hand. It sets its own pixel positions, its own Ok/Anuluj buttons, its own window style and a fixed client size. The staż-absence dialog repeats the same code, so the two can drift apart in look and behaviour. The dialog should use the common KP field-dialog form instead, so that it looks and acts like the others. It must still reject a date outside the chosen year and keep the window open when that happens.

Right now KPZATR_LIMITYABS_Dopisz_Kor derives from Form and does everything itself. It sets StartPosition to CenterParent and FormBorderStyle to FixedDialog, turns off the minimize and maximize boxes, and fixes ClientSize at 400 by 210. It then lays out the five label/control pairs with a Tuple loop: labels at x 12, controls at x 130 and 255 wide, rows 28 pixels apart. Last, it places btnOk and btnAnuluj at hard-coded coordinates and wires them as AcceptButton and CancelButton. The Ok click calls a private Zatwierdz. When the year check fails, Zatwierdz returns early. On success it fills dane and sets DialogResult OK itself, then closes the form.

FrmKPZATR_STAZ_ABSENC_DM has almost the same scaffolding, only with six rows and a different height. That duplication is the real problem. Every new small KP dialog copies the coordinates and the button wiring, and the copies differ in small ways. Moving both dialogs onto the shared OknoPolKP base from Infra.KP.Slowniki removes that.

What I rely on from the base is this. Pole(label, control) adds a row. The base probably owns the Ok/Anuluj buttons, their Accept/Cancel roles, the dialog border and the sizing. It also calls a protected virtual bool Zatwierdz, and it probably closes the window with DialogResult OK only when that method returns true. So the private Zatwierdz becomes an override returning bool. The year check returns false instead of just returning, and the success path returns true instead of setting DialogResult and calling Close. I still need to check in the base that a false result really leaves the window open and that Anuluj still gives DialogResult.Cancel. I keep ShowInTaskbar = false in the constructor because I have not checked that the base sets it. The Text caption also stays where it is.

I could have pulled the Tuple loop into a shared static helper and kept Form as the base class. That would only share the layout, though, and each dialog would still wire its own buttons and close logic. Keeping that logic in one place is the part most likely to diverge. The override contract also makes "validation failed, stay open" explicit in the method signature.

Some edge cases. The order of the Pole calls should set both the visual order and, probably, the tab order. It must stay rodzaj, data, dni, godziny, opis, as in the old loop. The fixed 400 by 210 size goes away, so the base has to size the window itself for five rows. I should look at the result to be sure nothing is clipped, including the cbxRodzaj drop-down. The dane == null branch is unchanged: it still creates a new KPLimityAbsPrac only on a successful confirm. That means a failed confirm must not touch dane, and it does not, because the year check runs first. Beyond the two dialogs, the new using for Infra.KP.Slowniki is needed in both files. Callers that read DialogResult and DaneWprowadzone should need no change, but that is worth a quick look.

A test should pin down three things. First, a date outside rok gives a warning, the window stays open, and dane stays null or unchanged. Second, a valid confirm closes with DialogResult OK and DaneWprowadzone holds the given dni, godziny and opis, with zapisOperatora true and oper equal to upr.Login. Third, cancelling leaves an existing entry untouched.